In the iPhone map grip code, the local vector that positions the hand's cap is called `beat`, and the comment calls it "the beat point". That name says nothing about what the vector is. Renaming it to describe its role makes the pivot maths easier to read and maintain, and behaviour should stay exactly the same.

In IPhoneMapGrip, the placement code builds a local offset from `side`, `cameraSide` and fixed numbers. It then rotates the wrist cap by `align`, scales it by 0.32, and sets `localPosition` to that offset minus the transformed cap, so the cap lands on the offset. The offset is named `beat`, and the comment above the assignment talks about "the beat point". What that vector really is, is the point where the hand grips the phone. I rename it `gripPoint` and update the comment to say "grip point". This matches the nearby `authoredGrip` and the grip wording used elsewhere in the map code.

This is a rename only. The offset's numbers, the rotation, the 0.32 scale and the position formula stay exactly as they are. `beat` is a local variable, so nothing outside this method depends on its name. Other unclear names in related files are being cleaned up alongside this one, but those are separate edits. No new test is needed. If there is a check on the held phone pose, it should produce the same hand position as before.